When a bull (toro) record is edited and saved without choosing a new picture, its existing image is lost. The animal ends up with no image, or with an image reference that is not valid. Editing other fields should leave the current image as it is. Only an actual new picture should replace it.

The mapping method copies the view model onto entidadPrincipal. It assigns entidadPrincipal.ImagenId = vm.ImagenId, and the view model never fills ImagenId at that point. The existing comment already admits this clears the value. The save path then relies on the image handling to set it again. That only happens when nuevaImagen is non-null, and it also fires when the image object exists but has ImagenId 0. That is probably an unsaved or empty placeholder, so 0 gets written as the foreign key. Either way an edit with no new photo wipes or corrupts the stored image reference. The entity is then attached and marked Modified, so that bad value is persisted.

I'll make the mapping keep the current value when vm.ImagenId is null, using a null-coalesce. I'll also guard the save so it only overwrites when nuevaImagen has a non-zero ImagenId. I prefer this to forcing the view model to carry the id, because other callers of the mapping probably don't populate it. I'll update the comment to match. Tests should check three cases. Editing with no new image keeps the original ImagenId. An image object with id 0 doesn't overwrite it. A real new image does replace it.